The help/options menu asks for its sounds through a different set of sound ids than other menus use. This menu uses the names on AudioManager's own Sounds list, and the main menu uses a separate AudioDefinitions list. Two naming schemes for the same effects make it easy to play the wrong one. Nothing ties either scheme to the order in which sound assets are loaded. I want every menu action in this screen to use one shared, clearly named set of sound ids that matches the loaded effects: moving the cursor, accepting, going back and hovering settings with the mouse.

Today this menu plays its sounds by casting members of AudioManager.Sounds to int. It uses MENU_DISPLACEMENT for cursor movement, both as the MoveSound of m_mainSelection and when stepping up or down through m_settingsControl in SettingsIdle. It uses MENU_CLICK when a main selection is accepted and MENU_BACK on every cancel path, whether from HelpIdle, ControlsIdle, SettingsIdle or CreditsIdle. It also plays MENU_DISPLACEMENT when the mouse moves the settings selection to a new item. The main menu does the same jobs through AudioDefinitions, with names like UI_MENU_MOVE_CURSOR, UI_MENU_ACCEPT_BLEEP and UI_MENU_CANCEL_BLEEP.

The underlying problem is that PlaySound takes a bare int, and that int is really an index into the list of loaded effect assets. Each menu has been naming those indices through its own enum. Nothing forces either enum to agree with the load order or with the other. A single enum whose values are fixed to the order of SFXHeader.Sounds fixes this at the source. That enum is SoundIDs, in Syriren.Engine.Audio, and it documents that PlaySound(i) plays Sounds[i]. Once it exists, this file should stop referring to AudioManager.Sounds at all.

I could keep AudioManager.Sounds and make AudioDefinitions alias it. That still leaves two names per sound and no link to the asset list. I could also pass literal ints, but some game code already does that with 34, 50 and 51, and it is exactly what makes the values hard to change. Moving every call site to SoundIDs keeps the int cast PlaySound needs and makes the intent readable.

The mapping has to preserve behaviour. Cursor movement becomes MenuMove, accept becomes MenuAccept, and back becomes MenuBack. I should confirm that the old MENU_DISPLACEMENT, MENU_CLICK and MENU_BACK values pointed at the same assets as indices 51, 50 and 49. If they did not, then the menu was playing something else before and this change alters what players hear. The numbers in SoundIDs are fixed, and literal ints elsewhere depend on 50 and 51 meaning accept and move, so I must not renumber anything.

Other places need the same treatment. The main menu switches from AudioDefinitions to SoundIDs as part of the same effort. Any other screen still using AudioManager.Sounds or AudioDefinitions has to move over before those old enums can probably be retired, so I need a project-wide search. In this file some calls go through Engine.Audio.AudioManager and one goes through AudioManager directly. I should check that the file already imports Syriren.Engine.Audio, so that the bare SoundIDs name resolves.

A test should pin down the contract that makes SoundIDs trustworthy. The number of SoundIDs members should equal the length of SFXHeader.Sounds. Each member's value should equal the index of the asset whose file name it mirrors, as with MenuBack at 49, MenuAccept at 50 and MenuMove at 51. At the menu level, a fake audio sink could check a few things. Up and down in SettingsIdle should request MenuMove. Accepting in HelpIdle should request MenuAccept. Each of the four cancel paths should request MenuBack. A mouse-driven change of settings selection should request MenuMove.